The network diagnostics step in the client model keeps its LantevioPlotter instance in a local called `kp`. The name says nothing about what the object is, and it does not match the descriptive naming going in across the other model files. Please rename the local so the network-check code reads plainly. The comment that refers to it should use the new name too. Behaviour must not change: the same calls run in the same order, the same cancellation handling applies, and the logs and the framed network report come out exactly as before.

Right now the method builds a `LantevioPlotter` into a local named `kp`. Inside the `!cancelToken.IsCancellationRequested` block it calls `kp.RunNetDiagnostic` against `SelectedServer.ServerIp` with a value of 1800. After that it reads `kp.MessageForLogs` into `LogFile.TalnoNorLog`, and `kp.HostNameOrAdress` plus `kp.SaveReportToStringInLine()` into `LogFile.NetworkDiagLog`. The network section is framed as -[host(dd.MM.yy)]-, followed by the report line and a dashed line. Nothing is wrong with how it works. The problem is that `kp` is opaque, and the comment explaining why these reads must come after `RunNetDiagnostic` repeats the cryptic name.

I'm renaming it to `plotter`. That follows the type name, and it fits the renames going in elsewhere, such as `viewParam`, `newestLogFile` and `fileListText`. A longer name like `lantevioPlotter` would only repeat the type for no gain. I'll leave the type itself and its members alone. Names like `HostNameOrAdress` are probably used from other places, and changing them would widen this well past a local cleanup.

Every use of the local needs updating: the declaration, the `RunNetDiagnostic` call, the three property and method reads, and the comment that names it. Order matters here, because the reads depend on state that `RunNetDiagnostic` sets, so they have to stay after that call. The cancellation path must stay untouched: no report is written and `ReportsList` is left alone. A test probably can't see a local's name. What it should pin down is that with no cancellation, `NetworkDiagLog` still gets the framed header, the one-line report and the dashed line, and that with cancellation neither log is written to.